Renumbering paragraph references crashes when the text writes the numbers in non-Latin digits, such as Devanagari in "para ३ और ४". These references should be renumbered and reported like Latin-digit ones, because Hindi documents often use native numerals.

The renumbering callback takes the first paragraph number from group 3 and any further numbers in group 4. The inner scan uses \d+, and group 3 is probably built from \d too. In .NET, \d matches any Unicode decimal digit, so Devanagari digits are matched. `int.Parse` then reads them with the current culture and throws a FormatException, which breaks the whole replacement. I could make the pattern match only ASCII, for example with ECMAScript-style matching or [0-9]. But then native-numeral references would be skipped silently instead of renumbered. So I keep the matching as it is and replace `int.Parse` with a small helper. It builds the number from `char.GetNumericValue` per character, multiplying by ten at each step, which works for every script that \d accepts.

I wrap the arithmetic in `checked`, so a very long digit run still throws OverflowException, much as `int.Parse` would. The new number is still written with `ToString()`, so it comes out in ASCII digits. A test should check that "para ३ और ४" with an offset neither throws nor misreads the numbers, that `found` holds {3, 4}, and that ASCII input such as "para 2 और 3" with offset 5 still gives "para 7 और 8".